The Steam leaderboard download code passes the caller's request type straight into the Steam leaderboard request. Since the request type is now expressed as our own type rather than Steam's enum, this no longer compiles. Downloads need to keep working with the same request semantics.

In the leaderboard download path, the code reads the total entry count from SteamUserStats.GetLeaderboardEntryCount. It then assigns requestType directly to an ELeaderboardDataRequest local and hands that to DownloadLeaderboardEntries along with rangeStart and rangeEnd. The parameter's type has probably moved to a platform-neutral enum defined elsewhere so callers don't depend on Steamworks types. Implicit assignment from one enum type to another isn't allowed in C#, so the build breaks. The smallest fix is an explicit cast to ELeaderboardDataRequest at this boundary, which keeps Steam types contained in the platform service.

The cast is only correct if the neutral enum's underlying values line up with Steam's members (global, around-user, friends, and so on). I still need to check that definition. If the values don't match, a switch-based mapping would be safer than a cast. Callers of this method and any other platform implementations probably need the new type too. A test should confirm that each request type value reaches DownloadLeaderboardEntries as the matching Steam value.